The room list view crashes in two situations. It throws when the default grouped collection view is assigned a second time, because Items is cleared after ItemsSource is already bound. It also throws on selecting a room while a broadcast is active but the shell holds no selected room. Both paths should work without exceptions, so switching rooms and rebuilding the list stay stable.

Today, whenever the grouped defaultCollectionView is built, the code calls RoomListView.Items.Clear() and then sets ItemsSource. The comment explains the clear: WPF throws if Items is non-empty when ItemsSource is set. But WPF also throws when Items is modified while ItemsSource is in use, so the second rebuild fails. I only need the clear before the first binding, so I make it conditional on ItemsSource being null. Setting ItemsSource to null first would also work. I keep it simpler because the list is only ever rebound to a new view. The behaviour I want a test to pin down is that rebuilding the view twice does not throw.

In the selection handler, any broadcast state other than Unconnected leads straight to shellViewModel.SelectedItem.LiveId. That dereferences a null SelectedItem, or a null shellViewModel, when nothing is selected yet. I add null guards to the outer condition, so that case passes through like re-selecting the same room, with no confirmation. A test should cover a live state with no selected room, and a different LiveId with a selected room, which should still prompt.